After a successful login, the current user has no module permissions: the licence is checked, but none of the modules it covers reach the user context. Users should get the basic module plus each module their licence holds, and keep them for the whole session. A client test should pin this down.

Today the parameterless InitializeModulePermissionRights only validates the licence. The per-module overload returns a result but never touches ICurrentUserContext, and the login controller does not call either one. Because of this, ModulePermissions stays empty after login. SetLoggedInUserFresh also throws the permissions away whenever the fresh user does not match the logged-in id. I want the licence manager itself to grant each module when it initialises it. The parameterless call should walk the basic module and then each module that has a feature key. The login controller should call it once the login succeeds, through ITmLicense, since that is where the method lives. That is simpler than building the list in the controller, which would mean repeating the licence knowledge there. SetLoggedInUserFresh then has to keep the list whatever user is read, so the grants last until the session ends.

For the test, I log in under a licence that holds only the electrical feature. I assert that the permissions are exactly Basic followed by Electrical, so no other module is granted and none is lost. That order probably depends on how the feature keys are enumerated, so it needs a look. The test also closes the main form afterwards.